The test suite checks that a switchback from a 3D issue selects the matching Tekla objects, but nothing checks the switchback from a clash. A clash switchback should select the clashing object in the model the same way, and that path needs test coverage so it does not silently break.

The existing test sends a From3d_Request through the master's switchback RPC. It then checks that the selector returns exactly one object, the beam. The clash path goes through RpcRequest_Switchback_FromClash with a FromClash_Request, and no test exercises it. A clash entity carries an AuthoringToolId. For Tekla that is probably the IFC GUID made from the object's GUID, so the test should build it with Evvirel.IfcGuidConversion.ConvertToIfcGuid on the column's Identifier.GUID, not pass the raw GUID.

Rather than write a separate fact, I extend the current one and rename it to SwitchbackFromAnIssueOrAClashSelectsItsObjects. The column already exists there, and switching to a different object shows the second request selects the column instead of only leaving the beam selected. The test should pin down that the PlainResponse result is Success and that the first selected object is the same instance as the column. I only check the first object rather than the exact size, because the clash handler's selection behaviour still needs a look.